Dragging the hero is wrong. The hero's position is set straight from the pointer's screen position, in pixels, so on a real device it leaps far off screen instead of following the finger. The test scene also has no main camera, so the test helper cannot express a drag as a finger over a point in the world. The hero should sit under the finger in world space, and tests should be able to drag it to a world position.

Today the test helper Drag sends an OnDrag event whose PointerEventData.position is the raw (x, y) it was given. Hero.OnDrag copies eventData.position straight into transform.position. So world space and screen pixels are treated as the same thing, and the tests only pass because both sides make that same mistake. The real fix belongs in Hero: it should turn the screen position into a world point through Camera.main.ScreenToWorldPoint, keeping only x and y so the hero's z does not take on the camera depth. Once Hero does that, the helper has to do the reverse. It should still take world coordinates, because that is what the tests assert on, and send Camera.main.WorldToScreenPoint of that point. I'll add a doc comment saying this.

Camera.main looks for an object tagged "MainCamera". The Game() scene builder therefore needs a Main Camera object with a Camera component and that tag, or Camera.main will be null and both the helper and Hero will fail. A drag test should pin the round trip: dragging to (x, y) leaves the hero at (x, y). A test at a point away from the origin is the one that would catch a missing conversion.